The Hidden Charge Groups screen needs coverage for a sales code that belongs to two groups at once. Removing that code from one group must leave its membership in the other group intact. Deleting the currently selected group must then move the form to the remaining group, with its code and member list shown. Today nothing checks either behaviour. A regression here could quietly drop a charge from a group it still belongs to, or leave the screen showing a group that has been deleted.

The existing tests in HiddenChrgGroupTests drive frmHiddenChrgGroup through the Ui helpers and check the Finance tables with Db.Query. One earlier test ends by asserting that both HiddenChrgGroup and HiddenChrgRelation are empty. None of them sets up a sales code shared by two groups. That case matters because removal should probably be scoped to the branch, hidden_group and sales_code together. If it matched on sales_code alone, it would wipe the code from every group. I also want to cover deleting the selected group, after which the form should navigate to a neighbour rather than show stale data.

I seed everything myself. I clear HiddenChrgGroup, HiddenChrgRelation and SaleCode, then insert two hidden sale codes, THC and SEAL, and two groups, OC and PC. PC holds both codes and OC holds only SEAL. Inside Ui.Run I open the screen from the menu and select PC with the existing ClickGroup helper. I set the active row of ultraGrid2 to the SEAL row using CodeScreens.Row, then click butRemove.

The test pins down three things. First, exactly one SEAL relation survives, and it belongs to OC. Second, after butDelete the txtCode box shows OC. Third, the members grid refreshes to OC's single member, SEAL, which also shows the earlier removal did not touch OC. I close the form at the end. I don't intend to change production code. If an assertion fails, the defect is in the form's remove or delete handling, and I'd look there next.